The shell's views still refer to the shared infrastructure and control library by its old Garvanex names. That library now exposes its namespaces under Csc.Infrastructure, and its control types carry a Csc prefix, for example CscXtraView, CscLabel, CscTextEdit and CscControlProperties. As things stand, CommonPropertiesView and the other views that depend on these types no longer compile. They need to use the new names so the shell builds against the renamed library. Their behaviour, layout and bindings should stay exactly as they are.

CommonPropertiesView derives from GarvanexXtraView and imports binding, command, formatter and utility namespaces under Garvanex.Infrastructure. It builds its property editors from Garvanex-prefixed controls: GarvanexLabel, GarvanexTextEdit, GarvanexLookupEdit, GarvanexTrackBarControl and GarvanexSimpleButton. Each of these is styled through a GarvanexControlProperties member. The designer-generated InitializeComponent creates the same kinds of controls by their fully qualified names. The shared library has renamed these types to the Csc prefix and moved the infrastructure namespaces to Csc.Infrastructure, so every one of these references now points at something that does not exist.

The fix is a mechanical rename. I switch the six infrastructure usings to Csc.Infrastructure and change the base class to CscXtraView. Then I rename the field types, the ControlInfo property types, the local control constructions and the GarvanexControlProperties accesses. The static CreateColumnMinMaxWidthHandler call moves to CscTableLayoutPanel. The fully qualified Extensions.BeginInvoke call in the text-edit refresh path needs its namespace prefix updated too, because a using directive alone does not fix it. The cast in the command-panel loop that turns the bottom panel's children into buttons becomes a cast to CscSimpleButton. It has to match what CreateControlForAction now returns, or every command row would throw at runtime.

The control namespaces stay as they are, for example Garvanex.Controls.Controls and Garvanex.Controls.Layouts; only the type names inside them change. So in InitializeComponent I keep the Garvanex.Controls prefixes and swap only the class names. The ControlStyleKind and Style references under Garvanex.Controls.Helpers also stay. I could add using aliases or a shim subclass named GarvanexXtraView, which would shrink the edit. But that hides the rename and leaves two names for one type, and the other shell views are being moved to the Csc names directly. A straight rename keeps every file consistent.

A few spots need care. The field garvanexTrackBarControl1 keeps its name because it is a designer member name, not a type, and renaming it would mean touching the resx and designer state for no gain. The same goes for the comment above the cast, which still mentions GarvanexSimpleButton. Updating it to CscSimpleButton is worth doing so it does not mislead, though it does not affect the build. I also check that no string-based lookup, reflection or resource key depends on the old type names. The control Name values are built from property names, not type names, so those are unaffected.

Beyond this file, the same rename runs through the other shell views. DbTableEditorView needs its generic binding type arguments updated to CscTextEdit and CscSimpleButton. IndicatorStateEditorView has typed lambda parameters such as CscSolidColorEdit and CscTextEdit. WizardView uses CscWizardItem and the footer and header controls. Any view left on the old names breaks the build, so I search the project for remaining "Garvanex" type references outside the Garvanex.Controls and Garvanex.Shell namespaces.

Since nothing changes functionally, the main check is that the solution compiles. After that, a smoke test should open the generic properties editor with a lookup, a range and a plain text property plus at least one command. It should confirm that the captions, descriptions, track bar and bottom buttons render, and that the button cast succeeds. It should also confirm that text, image and command bindings still update, and that styles still apply through CscControlProperties.